Cal kit files written on a machine whose regional settings use a comma decimal separator, such as German, store numbers that don't read back correctly. Files should hold numbers in a culture-neutral form, so a kit saved anywhere loads the same values everywhere.

Today the kit writer serializes doubles like CutOffFreq, Resistance, Inductance and the short offset lengths with plain ToString(). That means the thread's current culture decides the decimal separator. Under de-DE a value such as 4.5e-45 is written with a comma, and the reader then can't recover the number. The real fix is in the writer. Each numeric element should be formatted with CultureInfo.InvariantCulture. I'll do that per call instead of changing the thread culture globally, which would touch UI formatting elsewhere. I also need to check that the reader parses with the invariant culture too. Otherwise the round trip only works because both sides happen to agree.

For the test, the existing write-then-read round trip is the natural place. I'll switch CurrentCulture to de-DE only around WriteKitToXMLFile and restore it in a finally block, so later tests aren't affected. The values already set, including tiny exponents like Capacitance3 and fractions like ShortAngle 0.75, should then come back exactly after RestoreFactoryCoef and reload.